When a scanned QR code or barcode contains anything besides CJK characters, ASCII letters or digits, the app sends the warning text itself to the server as a logon/bind serial. The user never sees the warning. Invalid scans should instead show the tip and send nothing.

Right now `ChoiceStr` checks the scanned string against `^[\u4E00-\u9FA5A-Za-z0-9]+$`. On a failed match it returns the tip string "包含特殊字符，请扫描正确二维码或条码" in place of the data. The caller assigns that back to `data` and passes it straight to `ClientCommond.User_Logon`. So a bad or empty scan becomes a request carrying a sentence of Chinese text as its payload. The tip is only ever "shown" to the server.

I want `ChoiceStr` to show the tip itself through `TipsFrame.Ins.SetFlowTips` and return null. The caller then returns early when it gets null. Empty strings fail the `+` quantifier, so they go down the same path. A valid string comes back unchanged, exactly as before.

I prefer signalling with null over comparing the result to the tip text, because that kind of check breaks quietly if the wording changes. The comment on `ChoiceStr` needs updating to match.

Any other callers of `ChoiceStr` still need a look for null handling. On the response side, the bind handler should show "绑定失败" when `GetError` returns null, so a refused serial produces visible feedback too.

A test should cover two things. An invalid or empty scan shows the tip and never reaches `User_Logon`. A valid alphanumeric or CJK scan is passed through unchanged.